The enemy's turn toward the player runs at a different speed depending on frame rate, so it snaps faster on high-fps machines and lags on slow ones. I want the turn speed to stay the same at any frame rate and to feel like it does now.

Right now the Slerp blend factor is Mathf.Clamp01(Speed * Time.maximumDeltaTime). Time.maximumDeltaTime is a fixed project setting, not the frame's time. So each frame closes the same fraction of the gap whatever the frame rate, which makes the turn rate per second grow with fps. The comment above that line says the fraction of the turn made each frame is the same at any frame rate, and that claim is right. The same pattern is in LastBoss, EnemySentry, BossSoldier and EyeEnemy, so I'm fixing all of them together.

Plugging Speed * Time.deltaTime straight into Slerp is tempting, but it's only roughly right for exponential smoothing and it drifts at low fps. Instead I'll use 1 - (1 - Speed/3)^(deltaTime*60). At 60 fps that closes Speed/3 per frame. That is probably close to today's feel, since maximumDeltaTime is usually about a third. The exponent makes steps compose exactly across frame rates.

There are edge cases. A deltaTime of 0 gives no turn. Speed equal to 3 snaps in one step. Speed above 3 gives a negative base with a fractional exponent, which is NaN, so I still need to check the Speed values assigned in the inspector. Tests should pin down the 60 fps step of Speed/3 and show that the total turn after a fixed time matches at 30 and 120 fps.